In the smithing screen, a locked skill's shine lights up once the player can afford it. It stays lit after XP falls back below the price, so it suggests a purchase that is no longer possible. The shine should show only while the locked skill is affordable.

Right now, when a skill is still locked, the update code turns on AutoSkillShine, DMGSkillShine or XPSkillShine as soon as XP reaches the price. That means 100 for Auto Tap and 1000000 for the XP skill. Nothing in that branch ever turns the shine off. Once it lights up, it keeps showing until the unlocked branch takes over. That is wrong whenever XP drops, most likely after spending it on another skill. The fix is simple: give each of those affordability checks an else that deactivates the shine. That is better than working out shine state at each spending site, because this branch already runs each update and can set both states. The threshold comparison stays >=, so having exactly the price still counts as affordable.

The same pattern probably sits in the combat and mining scripts, so they need the same fix for consistent behaviour. The comment above the Auto Tap check also has to change, since it currently says the shine is never switched off. A test should drop XP from at or above each price to just below it while the skill is locked, and confirm that the shine turns off and comes back on when XP recovers.